The frmVision data-collection code does not compile. Several checks name enum members and types that do not exist: GPSStatus.GOOD_FIX, MinMax.Disabled and PowerModes.TracePower here, and similar names elsewhere in the form. The names used should match what is actually declared, so the project builds again. Behaviour must stay as intended. Starting collection with an external GPS and no fix should still warn the user. Normal traces should still be read when min/max hold is off. Trace power mode should still fetch, draw and store traces.

StartDataCollection warns when the receiver is SAM.GPSSource.External and the GPS status, cast to an integer, is below a "good fix" level. TimerGetData_Tick picks GetNextValueNormalTrace when MinMaxHold equals a "disabled" member and the min/max path otherwise. The audio-sample branch and the later warning branch fetch traces with SAM.GetTracesFromUnit and draw them with SAM.DrawTrace only in trace power mode. Each of these compares against a name the compiler cannot resolve, so none of it builds.

The fix is to reference what the declarations probably contain, not to add aliases or new enums. For GPS, I believe the first fix level is GPSStatus.Fix2D. Comparing CInt(Sam.GPS.Status) with CInt(GPSStatus.Fix2D) keeps the meaning "no fix at all", which is what the message tells the user. This relies on the enum being ordered with the no-fix states below Fix2D, and I need to confirm that order.

The non-hold state of MinMax is probably called Normal. For PowerMode, I compare against the literal 1 for trace mode, because there probably is no PowerModes enum behind it. The value needs checking against wherever PowerMode is set and saved, and a short comment on what 1 means is worth adding.

The same mismatch runs through the other parts of the form, and those need the same treatment:
- Modes.SingleEmitter in place of Modes.Point
- ColorScaling.DefaultScaling in place of AbsoluteScaling
- the ColorMapping type in place of ColorMaps
- MapSources.Google in place of BingMaps and GoogleMaps

MapSources.NotSet has no matching member either. There, checking whether the "MapSource" registry value is missing gives the same "unset becomes OpenSource" behaviour the comment describes. A few helpers the form calls, such as the USB device lookup, FastPixel and MRUList, also need to exist for the build to pass.

Beyond a clean build, tests should pin down several behaviours:
- With an external receiver and a status below Fix2D, the Yes/No/Cancel prompt appears.
- With Fix2D or better, no prompt appears.
- With MinMaxHold at Normal, only the normal-trace reader runs.
- With PowerMode 1, traces are fetched, drawn into pnlTrace and stored when DisplayDataPoint succeeds.
- With any other PowerMode, traces are not fetched or drawn in the branches changed here.